When I draw a rectangle, shape or line and type its size numerically, the digits, Tab and Enter I press are often read as a CAD command instead of going to the shape being drawn. Numeric entry during creation should work, with these keys reaching the shape first.

In the MainWindow key handling, the CAD command line can pick up keystrokes. Digits, Tab and Enter end up starting or completing a typed CAD command. Meanwhile a rectangle, shape or advanced line in creation is waiting for exactly those keys for its numeric entry. I already have the per-tool handlers TryHandleRectangleNumericCreationKey, TryHandleShapeNumericCreationKey and TryHandleAdvancedLineNumericKey, plus IsNativeCreationNumericInputActive. They just probably run too late, or only after the CAD path has a chance. Rather than teaching the CAD parser to ignore keys case by case, I'll add one gate, TryHandleNativeCreationNumericInputBeforeCad. It returns true only when native numeric input is active and one of the three handlers consumes the key.

The short-circuit order means the rectangle handler gets first look, then shape, then line. The call site in the key-down path still has to invoke this before the CAD command handling, and that ordering needs checking. Escape handling is left as the existing comment describes. A test should check two things. With a rectangle in numeric creation, typing digits and Enter sets its size and starts no CAD command. With no creation active, digits still reach the CAD command line.